The export code in the heart-patient UI reads its statistics from a private DataTable field with a meaningless name, eDbadB2J8h. That name says nothing about what the field holds, so the export routine is hard to read and risky to maintain. Give the field a descriptive name that shows it is the report data being exported. The export itself must behave exactly as it does now.

The export routine first checks the field. If it is null or has zero rows, it shows the "没有需要导出的数据！" tip and returns without writing a file. Otherwise it puts the "总记录数：" count into the first cell. It then writes each row starting at startRowNo + 2: a 1-based sequence number in column 0, then one cell per DataColumn from column 1 onward. Every one of those steps reads the field eDbadB2J8h. Its name is opaque, so a reader has to trace the whole method to learn that it holds the report table. I'll rename it to reportTable. That name matches how the method uses it, and it fits the existing doc comment, which warns that the field stays null until a table is assigned.

This is a pure rename. The null/empty guard, the row and column bounds, and the styling all stay the same. The field is declared in a partial-class part, so the declaration changes with it. Other code that assigns the table, probably the place that loads the statistics, is likely elsewhere and must be updated too, or the build breaks. I'll search the whole project for the old identifier so no reference is left behind. A test would check two things. With a null or empty table, no file is written and the tip is shown. With a populated table, the count cell and each row's sequence number and values land in the same cells as before.